The expression and condition parser refers to its core node type as `Bucket.Bucket` everywhere, because a namespace and the type inside it share the name `Bucket`. This is noisy and awkward to read, and the same clutter shows up in other syntax readers. Many files across the project also carry `using` directives that import nothing they need, and some still refer to a `SQL2DB.Common` namespace instead of `Common`. The parser should name the node type plainly as `Bucket`, and the imports should be tidied, with parsing behaviour left exactly as it is.

Right now every method in this parser (`Parse`, `ParseCondition`, `ParseTerm`, `ParseFactor`, `ParseRelation`, `CreateCondition` and the others) declares its return type, locals and arrays as `Bucket.Bucket`. It imports `SQL2DB.Bucket`, but that does not help: inside these files `Bucket` resolves to the namespace, so the type has to be written as `Bucket.Bucket`. The cause is the clash between the namespace name and the type name, not anything in the parser logic. Clearing that clash lets the parser and its sibling readers, such as the column-reference reader and the join reader, write `Bucket` on its own.

Adding a `using` alias or changing only this file would not fix it. Once the type has a namespace that does not collide with its own name, every `Bucket.Bucket` turns into `Bucket`. The `SQL2DB.Bucket` import can be dropped, and this file imports `SQL2DB.Language.Relations` instead. That is probably where the type becomes visible, and the file already uses `Language.Relations.BinaryRelation` and `Language.Relations.Abstract.Relation` by qualified name. The join reader in another file also drops its `SQL2DB.Bucket` import and writes `Bucket condition` unqualified, so the type must resolve there through the imports it still has. I need to confirm that in each file that is touched.

One related detail is in the BETWEEN branch. It currently builds an empty `AllCondition` by passing `null` and then calls `AddRelation` twice, once for `>=` and once for `<=`. With the array type now written as `Bucket[]`, I would rather build the empty condition with no argument. The boundary generator in the plan builder does the same thing and currently writes `new(null)`. I need to check that `AllCondition` offers a parameterless constructor, or add one, and that it starts in the same empty state that `null` gave. Otherwise the first `AddRelation` could act differently. The two-element array form used by `CreateCondition` for AND stays as it is.

Along the way I am removing imports that nothing uses across the project. Examples are `Language.Expressions`, `Language.Code`, `Language.DDL`, `Emitter`, `LogicalSchema.LCursor`, `Op.Subscript` and the `using static` of `QueryAnalyzer`. I am also renaming `SQL2DB.Common` and `SQL2DB.Common.Data` to `Common` and `Common.Data`, which matches files that already write `using Common;`. A few files instead gain `SQL2DB.Extensions` or `SQL2DB.Language.Queries`. They probably needed those all along and relied on something that no longer brings them in. The compiler is the real check here: any import that turns out to be needed will fail the build.

Edge cases mostly concern parse behaviour, which must not move. Examples are the null-`right` case noted in `Parse`, the ordering inside `ParseFactor` where COUNT comes before the generic aggregates and a leading minus recurses, the rule that a bracket in `ParseRelation` is read as a nested condition, and the error text E4211-01 in `CreateCondition`. None of these should change. Only the type spelling and the BETWEEN construction do.

For tests, the existing parser tests should pass unchanged. I would make sure at least one test covers `x BETWEEN lo AND hi` and checks that it gives an `AllCondition` holding exactly the `>=` and `<=` relations, and that the AND inside it does not end the surrounding AND list. I would also check that key-range boundary conditions in the plan generator still come out in search-argument order. A full build of the solution confirms the import cleanup.